The template test fakes its own Contact object in the G4Template metadata. It inserts an object row with TableName 'Contact' plus three hand-written fields (key, RecordName, LocationId) mapped by ColumnNumber, then deletes them afterwards. The organization's metadata already ships a Contact object, so the test sets up a second, invented description of the same table that log-on then loads. The test should use the Contact object and fields that actually ship. It should still prove that a saved template is found in the cache and fills a new Contact record, without making up metadata.

Today ATemplateAddedIsFoundAndFillsANewRecord calls InsertContactObject. That helper writes a Framework.Object row named Contact and three Framework.Field rows whose ColumnNumber is 0, 1 and 2, with types PrimaryKey, SingleString and PredefinedLocationName. The test builds a template against that object's id, saves it with AddTemplateData, and checks that GetTemplatesCacheData returns it with two values. It then checks that GetNewTemplatedRecord yields a ContactEntity whose RecordName is "Lovelace" and whose LocationId is the office guid. A finally block deletes the invented fields and object again.

The trouble is that this duplicates metadata the organization already ships for Contact. A second object with the same TableName loaded at log-on is at best ambiguous and at worst breaks the mapping. Which object a lookup by table finds, or how two sets of ColumnNumber mappings interact, is not something the test should depend on. The invented fields also only claim the first three columns. Whether they line up with the real ContactEntity layout depends on how that table happens to be defined. The test exercises template behaviour, not metadata loading, so it should stand on the real metadata.

I considered keeping a custom object under a different table name so it cannot collide. The assertions cast the result to ContactEntity, though, so the object has to be the real Contact table. Inventing a parallel schema would just move the problem. Instead I look up the shipped Contact object by TableName and resolve field ids by CodeName with a small helper that joins Field to Object. I need to confirm that the Scalar query helper I plan to use is available in this test class. For the two template values I pick two plain text fields, LastName and Description. The tag now hangs off the Description value instead of the location value. The record assertions become record.LastName equal to "Lovelace" and record.Description equal to "Welcomed". Using two strings drops the location guid, which only existed to fit the invented LocationId field.

Since nothing is inserted into G4Template anymore, the try/finally cleanup goes away and the body collapses into the AsLoggedOnUser lambda. The old cleanup never removed the template rows anyway, only the invented field and object. The template id is a fresh guid, and the cache lookup filters on t.ID == template.ID, so leftover templates from earlier runs should not make Assert.Single fail.

Some edge cases remain. If the shipped metadata lacks a Contact object or a field with the given CodeName, Scalar presumably returns null and the Guid cast throws. That is a clear enough failure, but I should check that LastName and Description are the actual CodeNames in the seeded metadata, and that other files supply that seed. If more than one object had TableName 'Contact', the object lookup would silently take one of them. With the fake insert gone there should be exactly one.

The test should still pin down three things. The template round-trips through AddTemplateData into the cache with both values intact, including the one carrying a tag. A new templated record gets each field's stored value on the matching ContactEntity property. And that mapping comes from the real field ids, not from columns the test invented.